Many source files carry using directives that nothing in them uses. The most common is Sims3.Gameplay.Objects.RabbitHoles, and one file here, in the Sims3.Gameplay.Services namespace, also pulls in Sims3.Gameplay.ScriptCore. These dead imports clutter the headers and hide real dependencies. They should go, with no change in behaviour.

This file sits in the Sims3.Gameplay.Services namespace. It imports Sims3.Gameplay.Objects.RabbitHoles and Sims3.Gameplay.ScriptCore, and I believe neither namespace is referenced in its body. Stale imports like these make the file look tied to rabbit holes, which misleads anyone mapping dependencies, and that matters if the RabbitHoles code is reorganised later. I drop both directives and keep the rest of the using block as it is. I should still search the body for any RabbitHoles or ScriptCore type, or an extension method, that resolves only through them. If one exists, the build will fail and show it.

The same directive is being removed across many other files at once, and one of them also tidies redundant this-qualifiers. I keep this file's edit to imports only, so it stays a pure cleanup. The test is that the whole project still compiles without new errors or ambiguous-name warnings. No runtime behaviour should change.